Several player tests repeat the same five-step setup to reach a quest battle: new game, tutorial, clicking the quest on the global map, waiting for the card abilities, tutorial again. The duplication makes tests noisy and hard to keep in sync, so reaching a quest battle should be a single reusable step.

Right now the victory/share test and the side-quest test each call NewGame and PassTutorial on the PlayerProcess, click a quest path ("GlobalMap.MainQuest1/Easy" or "GlobalMap.SideQuest1"), wait for "World/CardAbilities" / "Ability_1", and pass the tutorial again. Only the quest path differs. If the flow into a battle changes, every copy has to be fixed by hand, and a missed one fails in a confusing way.

I'll add StartQuestBattle(string quest) to PlayerProcess, next to helpers like OpenMultiplayerLogin, instead of a private helper in this test class, because other test files probably need the same flow and it reads like the existing helper style. It takes the full click target so the difficulty suffix stays with the caller. The method must keep the exact order of calls, including the second PassTutorial after the wait, so the behaviour stays the same. No new test is needed. The existing tests pin it down: the main quest still ends in "Victory" with the FeedShare text, and the side-quest flow still reaches the popup.